The brown-out level range error in QueueWriteBrownOutLevel always says 0 to 100, and the parameter's upper limit is also fixed at 100, while the check itself uses FeatureConstants.BROWN_OUT_LEVEL_MAX. If that maximum ever differs from 100, users see a wrong range. The message and the parameter limit should follow the real maximum.

QueueWriteBrownOutLevel rejects a brownOutLevel below 0 or above FeatureConstants.BROWN_OUT_LEVEL_MAX. Both branches throw an ArgumentException whose text is formatted from Script_FeatureValueNotWithinRange with the literals 0 and 100. The comment above them even admits the message ignores the constant. The upper check and its message can therefore drift apart, and the same applies in the TouchAndDim setup, where the BrownOutLevelKey parameter's Max is also the literal 100. I will pass FeatureConstants.BROWN_OUT_LEVEL_MAX as the upper bound in both format calls and in the parameter's Max. I will also reduce the comment to its remaining true point: the two bounds throw separately but with the same text. The lower bound stays the literal 0, because the check itself is against 0.

I could merge the two branches into one condition, since their text is now identical. I keep them separate because that is the existing structure and the change is only about the message. A test should check that a value of -1 and a value of BROWN_OUT_LEVEL_MAX + 1 both throw ArgumentException, and that the message contains the constant's value. It should also check that a value equal to BROWN_OUT_LEVEL_MAX is accepted, and that the parameter's Max equals the constant.